The Office 365 calendar integration code has confusing and inconsistent names. There are leftover "global" constructor parameters, a misspelled "Calender", an opaque "iIpe", and the redirect URI is hardcoded where the shared authentication constants should be used. Clean this up so the code is easier to read and maintain, without changing behaviour.

In Office365Authentication, the constructor takes a parameter called globalCredentials, but it is just the injected Office365Credentials that gets stored in _office365Credentials. Renaming it to office365Credentials matches the field. The MSAL builder also passes the literal "http://localhost" to WithRedirectUri, even though the client id already comes from AuthenticationConstants. I'll use AuthenticationConstants.ReplyUri so the reply URI lives in one place. I still need to check that this constant has the same value as the literal. If it doesn't, token acquisition would behave differently, so this is the one spot where the cleanup could change behaviour.

The same tidy-up applies to the related classes. Office365CalendarService's globCredentials becomes credentials. The misspelled office365CalenderService is fixed in the activity fetcher, the day view loader and the wizard view model. iIpe becomes passwordEncryption. A few temporaries that are returned straight away get inlined. In the wizard, the redundant (Timeline) casts can go, probably because editedTimeline is already typed that way. Nothing here is meant to change runtime behaviour, so the existing tests should pass unchanged. The useful check is that the interactive login still completes with the constant-based redirect.